Opening the collection's HQ from the main menu does not put the game into collection mode. UITitleCollection.OnHQ closes the menu and shows the HQ page, but it never sets HQ.instance.gameMode. Tests get around this by assigning GameMode.Collection directly and by building HQ pages by hand, so they never go through the real player path. Choosing the collection's HQ should itself switch to collection mode. The tests should reach the HQ the way a player does, so that this route is checked.

Today, UITitleCollection.OnHQ checks that complatedCampaignCount is greater than zero and that _isLock is false. It then closes _mainUI and shows _HQPage. The game mode is never set, so the HQ page shows collection content only if something else already chose it. Several tests hide this by writing HQ.instance.gameMode = GameMode.Collection themselves. The gift test in NetworkJobTests goes further: it builds its own "Main Pages" hierarchy with a UIPageHQ and a title label, then calls hq.Show directly. So no test covers the real menu path.

I'll set gameMode to Collection inside OnHQ, just before the page is shown, so the page reads the right mode. In the Scenes.MainMenu fixture I'll add the UITitleCollection component on "Buttons 03 - Collection" and wire it to UIMain and the HQ page. The tests then load "UI Main" and send OnHQ through a shared GameTest helper, with the lock cleared and one completed campaign so the guard passes. I'm not adding a public mode setter for tests: that would keep skipping the path that is actually broken.

In the gift test I'll drop the hand-built pages and the extra "Title Network" object, since MainMenu already creates one. It will find "Main Pages" after the level loads and log in only after the gift button is wired. The test should confirm three things: the badge is on while gifts are pending, the HQ title reads "Collection" once the page is opened through OnHQ, and the gift list then empties and the badge turns off. The BattleJobTests2 and MenuRuleTests cases need the same switch to the menu route.